The bot and enemy movement code moves objects forward with a double-negated expression that subtracts a negated forward vector. It works, but it reads like a bug. Movement should be written plainly as adding the forward vector, with no change in behaviour, so the code is easier to read and maintain.

In GroupBot's dive branches, both the case where the target sits at or above the bot (with the +2 offset) and the case where it sits at or below (with the -2 offset) move thisTransform with `position -= -fwd * (movementSpeed*Time.deltaTime)`. Subtracting a negated vector equals adding the vector, so the bot already moves along fwd. The double negative just hides that and invites someone to "fix" it the wrong way. I'm rewriting both as `position += fwd * ...`. That is the direct form, and it gives the same result, since negating a Vector3 and then subtracting is exact in floating point.

DeathClaw's chase step uses the same pattern and gets the same rewrite. I'm also dropping a redundant cast and the `this.` qualifiers in BounceShot.Activate. The other branches of these conditionals, and any other movement code using this pattern, still need a look. No behaviour should change. A check could confirm that a bot facing along +Z advances by movementSpeed·deltaTime in +Z during a dive.